When the background mail-details job updates an object, it writes its history entry under an event code that describes a document edit rather than an edit of object details. The event vocabulary is being consolidated, so this job, like other services, should log the unified object-details event. The job's system session should also pass its import execution context as a value that fits the session field directly.

Right now, when the job has actually changed mail details, it dumps the object metadata with GetObjectMetadataDump and calls EventLogger.LogEvent with "UPDATE" and dvEvent.DocumentEdited. That is the wrong category, because only object details change, not a document. Other services log comparable metadata updates as EditObjectDetails, for example the SystemLink plugin, user management and the autocalc job. I'll switch to EditObjectDetails here as well, so history consumers see one consistent code. Keeping a separate document-edit code would leave the history split for no reason. The condition that writes history only when details changed stays as it is.

In the SYSTEM session factory, CurrentExecutionContext is set through an int cast. That cast should go, because the property probably takes the ExecutionContext enum now. I still need to check that type. A test should confirm that a mail-detail update writes exactly one UPDATE entry with EditObjectDetails and none when nothing changed.